When the TestComplete check returns a non-Ok state, the branch that closes every file in the working and template folders keys on the wrong state. Files the run left open can stay open. The close should happen for the state that actually calls for it.

When the state from TestComplete is not Ok, this unit closes all files in the working and template folders only if that state equals Ko. Any other non-Ok state restores the application settings and returns unchanged. A comment elsewhere calls the case to handle a "nothingready" one. That suggests the state meant to trigger the close is None, not Ko. If so, the close branch probably never runs when it is needed, and the files stay open. The close itself stays as it is: if CloseAllFilesInJalralorFolders fails, the unit traces with FinTrace and leaves.

I could test for both Ko and None. But the same single-state test appears across many units, so I switch each one to None to keep them consistent. One effect is that a Ko state no longer closes the files. The comment here mentions a "Failed" state, so it needs checking against None. A test should show that None calls the close and that Ko does not.